The string that builds the JS interop bundle path for the Quill editor carries a stray interpolation prefix, even though it has no placeholders. It reads as if something were meant to be interpolated. The path should be a plain literal so the intent is clear. The loaded URL must stay the same.

The constructor sets up jsModuleTask lazily. It imports the bundle through jsRuntime.InvokeAsync with the "import" identifier. The path is built by concatenating "./_content/", the assembly name from GetType().Assembly.GetName().Name, and a trailing segment. That trailing segment is written as an interpolated string even though it has no holes. The result is identical to a plain literal, so behaviour is correct today. The problem is that the prefix is misleading noise, and analyzers may probably flag it.

I'm only dropping the $ from the last segment. I could instead turn the whole expression into one interpolated string around the assembly name, and that would arguably be tidier. But the comment above already explains the concatenated form, and a minimal edit keeps the resulting URL obviously unchanged. Nothing else needs to change. No test is needed beyond confirming that the module still imports from "./_content/{assembly name}/dist/js/JSInteropAdapter.bundle.js".